A temp folder the user can read but not write still counts as a usable workspace location. Also, a save that fails while zipping deletes the previously saved project file. Read-only folders should be rejected, and a failed save should leave the last good project intact.

Today the rights checks accept a rule if it shares any bit with the requested rights. So a FullControl check passes on a folder that grants only Read, and a read-only folder is taken as a temp location. The save path deletes the existing project file before calling ZipFile.CreateFromDirectory. If the zip throws, for example because a workspace file is held open, the user's saved project is gone. I'll make a rule count only when it holds every requested bit. I'll zip to a sibling ".tmp" file first and replace the target only after the zip succeeds.

In the tests, the no-available-folder case also gets a readOnly folder chmodded to "500", alongside the missing and locked ones, and New must still throw. The save test should open page.txt with FileShare.None and assert that Save throws an IOException. I still need to check that the steps after it find the earlier project intact.